When the main program asks for the window handle of one of the new-shell views (Artikelverwaltung, Kundenverwaltung, Production) in a build that has no shell, the lookup fails. It should instead report no window, so callers can handle the missing shell.

The switch in the window-handle lookup maps each WawiViews value to a handle. Most views have their own area object. ArtikelVerwaltung, KundenVerwaltung and Production all use the window handle of the shell controller returned by GetWawiCoreShellController(). That call is followed by the null-forgiving operator. In a build without the shell the controller is probably null, so reading WindowHandle throws a NullReferenceException. The "!" only silences the compiler.

I will keep the single switch and handle the missing controller in those three arms. A null-conditional read with IntPtr.Zero as the fallback does this, and zero is the usual "no window" value for a handle. I prefer this to throwing a clearer exception, because the caller asks for a handle and can check for zero. That caller is probably GetWindowHandle on the native side, and it is still worth confirming how it treats zero. The other arms and the ArgumentOutOfRangeException default stay as they are. I will also extend the comment to say that these views have no handle without the shell. A test should call GetWindowHandle through reflection for KundenVerwaltung in a shell-less setup and assert that the result is IntPtr.Zero.